The local in the auto-launch handler for Windows error 4551 is called `info`, but it holds the game executable's file name. That misleads anyone reading the policy-block path. Rename such vague locals so their purpose is clear, with no change in behaviour.

When launching the game fails with a Win32Exception whose NativeErrorCode is 4551, the catch block takes the file name of `exe` through Path.GetFileName and stores it in a local called `info`. That value is used twice. It is the `executable` field in the anonymous data passed to Logger.Problem, and it is the prefix of StartupPolicyMessage, which is then logged as an error before the method returns false. The name `info` hides what the value is, so I'll rename it to `executableName`. I'm keeping the rename local rather than restructuring the handler.

Nothing about the output changes. The anonymous object's property stays `executable` and the message text is built the same way. In the logger I'm making matching renames: `b` becomes `report` in ExportFeedbackDiagnostics and `s` becomes `state` in the repeat flush. A build and the existing tests should be enough to confirm behaviour is unchanged.